When I ask for circles that pass through two points and touch an arc, a pair with one point inside the arc's circle and one outside should give no circles at all. The no-solution rule for this case exists today, but it only applies in a narrow setup, so in most mixed placements the tool still tries to build tangent circles. I want an empty result for every mixed inside/outside pair.

The method first computes the radical centre on the line through p1 and p2. When that centre exists, it builds circles from GetTangetPoints(intPt, arc) and returns early. The inside/outside guard comes only after that branch, so it is reached only when there is no radical centre. The comment says this happens only when both points lie at the same distance from the arc's centre. But points at the same distance cannot be one inside and one outside, so the guard never fires. For a real mixed pair, t = (|p1c|² − r²) / (|p1c|² − |p2c|²) falls between 0 and 1. The centre's power to the arc's circle then equals t(t−1)|p2−p1|², which is negative, so intPt sits inside the circle. Asking for tangent points from an interior point probably gives nothing meaningful, and I still need to check what GetTangetPoints actually does there.

The fix is to move the same test ahead of the radical-centre calculation, not to add a second check inside that branch. That keeps a single rule for every path. The comparisons are strict, so a point lying exactly on the circle does not count as inside or outside and goes through as before. Tests should cover a mixed pair with a radical centre, which must return an empty list. They should also confirm that pairs with both points inside or both outside still return the same circles as before.